The cave, its crafting windows and the attribute panels need to show several things as readable Chinese text, and there is no shared way to do that today. That covers realm names, attribute names with their values (rates as percentages), crafting skill names, ranks in capital numerals, large amounts counted in 万, and countdowns as a clock with days. Without it, every window would have to spell these out on its own, and the same attribute or realm could appear differently from one screen to the next. All of these texts should come from one common place so they stay consistent.

The shared utility class already covers a few display and conversion jobs. It turns small numbers into lower-case Chinese numerals through LowerNums and converts milliseconds held in a long into whole seconds with ToInt_1000. It also turns a per-ten-thousand value into a fraction, and it reparents a transform with SetParent, where every caller has to say whether the transform is reset. The cave and crafting screens need more than this. Window_RecipeDetial, for example, titles itself with the crafting skill's name, and the attribute and realm panels need names for PromType values and for realm numbers. I want these in the same static class so every window uses one spelling and one format.

I keep the names as fixed tables and switches. Realms are an array indexed by state, where index 0 stays empty. Attributes get a switch over PromType, and crafting skills a switch over AuxSkillLevel.SkillType. Anything unknown, such as state 0, a state past the table or an unlisted enum value, returns an empty string instead of throwing, because a blank label is better than a broken panel. Ranks use the capital numerals from 零 to 拾, and anything outside that range falls back to plain digits.

Attribute values need one rule. 暴击伤害 (CritRate) and all the damage increase and decrease attributes are stored per ten thousand, so they show as a percentage: value / 100f followed by "%". Everything else shows as a plain integer. I express the rule as "CritRate, or type >= DmgInc". That is compact, but it only holds if every PromType from DmgInc onward really is a rate. I still need to check the enum's order, and whether anything declared after the element damage types would wrongly get a percent sign.

Large amounts switch to 万 at 100000 and above, using integer division. So 1230000 shows as "123万", 1239999 also shows as "123万", and 99999 stays as digits. The clock clamps negative seconds to zero and prints hours, minutes and seconds in two digits each. The hours are taken within the day, and from 86400 seconds on the day count comes first ("1天 01:02:05"). Below a day there is no day part, so 3725 reads "01:02:05".

Two small conversions need an int version. An extension method's receiver does not accept an implicit numeric conversion, so an int cannot call the existing ToInt_1000(long). I add an int overload, plus ToFloat_100 for per-ten-thousand values shown as a percentage number. I also give SetParent's resetTransform a default of true. That lets the new windows drop the last argument, while callers that already pass it explicitly keep their behaviour. A default is simpler than a second overload and cannot clash with it. The file's header comment should list the new kinds of helpers.

Tests should pin down these cases:
- GetRankNumStr gives 1 as "壹", 10 as "拾", and 11 and -1 as digits.
- GetLargerNumStr gives 99999 as digits and 100000 as "10万".
- The clock gives 3725 as "01:02:05", 86400 as "1天 00:00:00", and a negative value as "00:00:00".
- The realm name for 0 is empty.
- TryGetValOfAttr shows CritRate 1500 as "15%", Attack as a plain number, and a DmgInc value as a percentage.
- The int version of ToInt_1000 gives 1999 as 1.